When a search query is built on a machine whose culture uses a comma as the decimal separator, numeric values are written into the query text as "1,5" instead of "1.5". Those queries break or match the wrong records. Values should be written the same way on every machine, whatever the culture.

Today the method turns each value into text with value?.ToString(), falling back to an empty string for null. For a double or decimal that call follows the current thread culture, so under a culture like de-DE a value of 1.5 comes out as "1,5" and lands in the query literal that way. The fix is to format with CultureInfo.InvariantCulture. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than casting to IFormattable myself. It covers IConvertible and IFormattable values and still returns an empty string for null, though I keep the ?? string.Empty fallback anyway. Strings pass through as they are. Dates will also switch to invariant formatting, which is a change I should keep in mind.

The existing comment says values are inserted without escaping. This change leaves that as it is and only updates the comment about numbers. A test should set CurrentCulture to a comma-decimal culture, pass 1.5 and expect "1.5". It should also check that null still gives an empty string and that a plain string comes through unchanged.